Buffs that make a unit's default skill repeat do not stack or report correctly. Stacking accumulates the repeat time instead of the repeat chance. The unit's repeat state ignores the stacked result, and the attribute-change entry lists ratio and time in the wrong order. Stacked repeat buffs should raise the repeat chance.

In the default-skill-repeat branch, I read `ratio` and `repeat` from `csvBuff` and store them on `buffmodel`. Then I call `buffValManager.AddBuffVal` with `ratio` in the key-like slot and `repeat` as the value, and assign the result back to `repeat`. That stacked `repeat` is never used for the unit: `addDefSklRepeat` gets the raw csv time and ratio. `AttributeChanged` gets `ratio` before `repeat`, which is probably the reverse of what `addDefSklRepeat(time, ratio)` and the attribute consumers expect.

My fix keys the accumulation by repeat time and stacks the ratio. I assign the result to `ratio`, pass `repeat` and the stacked `ratio` to `addDefSklRepeat`, and build `AttributeChanged` in the same (time, ratio) order. `buffmodel` still keeps the unstacked csv values. The removal path for this buff type probably uses the same key and order, so it still needs a look. A test should apply two repeat buffs with the same repeat time. It should assert that the ratio sums, the time is unchanged, and the attribute change carries time then ratio.